When a request to the shop API gets no HTTP reply at all, the client crashes with a NullReferenceException instead of reporting a failure. This happens on DNS errors, refused connections, or a client that has already been disposed. It affects token requests, single-resource calls such as producer insert and delete, and bulk calls. Callers should get back an ordinary unsuccessful response with status code 0 and no data. Where the call has an error message, it should describe the failure, so applications can handle network outages without crashing.

In the WebException handlers of the web layer, the code casts e.Response to HttpWebResponse and passes it to CheckLimit. When no reply arrived, that response is null, and the existing comment says CheckLimit then only sleeps. The code after it dereferences the response: the single-resource paths go on to read the error body, and the bulk paths build their result from response.StatusCode. So a connection-level failure turns into a NullReferenceException that escapes to the caller.

In the single-resource handlers I will return early, right after CheckLimit, when the response is null. The result gets status code 0, e.Status.ToString() as the error code, e.Message as the error message, and no data: null in one handler, default(TReturnData) in the other. Keeping the CheckLimit call first keeps its current behaviour on this path. For the bulk handlers, the failure only surfaces where the status code is read, so response?.StatusCode ?? 0 there is enough. I could also catch NullReferenceException or wrap the whole call, but that would hide real bugs, and the null response is the specific condition the comment already names. The comment itself has to change to describe the new outcome.

Tests can produce "no reply" without any network setup by disposing the shop and then calling it again. I will pin down the following. GetNewToken returns Success false, status 0, a non-empty ErrorMessage and a null ResponseBody. Producers.Insert returns status 0 with ResponseData 0. Producers.Delete returns status 0. Bulk.GetBulkProducers returns status 0 with null ResponseData. Together these cover the token path, the single-resource paths and a bulk path.